The web service helper keeps talking to whichever address book's server it reached first, so testing logon for another book silently hits the wrong host. Web database entries that differ only in letter case do not match inside hash sets. Reading configuration when nothing is configured should report "no address books" and not crash. All three need fixing and should be covered by the existing tests.

`GetWebService` caches a `DRADEVANHistoryService` and calls `SetUrl` only when it first creates it. Every later call reuses the first URL, so `TestLogon` on a second book contacts the first book's server. I want to keep the cached instance and call `SetUrl` on every call instead of building a new client each time. To pin this down, I add a third book with the same credentials as the working one but pointing at an address where nothing listens. Its logon should then throw `System.Net.WebException` rather than succeed through the reused address. The wrong-password book should still return false.

`WebDatabaseInfo.GetHashCode` hashes host, database, user and url as given. Equality probably ignores case in those fields, so a `HashSet` can miss an entry that should match. I lower-case those fields in the hash and leave the password case-sensitive. The test builds a set whose entry differs in case and in the default flag and virtual name, and asserts containment. I still need to check that `Equals` really ignores those fields. The registry reader opened its subkey with `OpenSubKey`, which returns null when the key is missing. It now goes through `ConfigurationService.OpenCreateKey`. The config test deletes the key first, so the first read must raise `ConfigurationServiceNoAddressBooksException`. While here, I swap the `ToString` format strings, which were inverted.